Three faults in the clip engine need fixing. Re-numbering a recap's clips after a change flips their order, so the clip at the back ends up in front. A clip's recap counter never rises from zero, because an increment is ignored unless the count is already above zero. Saving a clip that arrives without a video file fails on a log line before the file check runs, so a clip sent only with a preview image is lost. Clips should keep their relative order, counters should count up from zero, and preview-only clips should save.

The doc comment on OrderClip states the problem. The query reads clips ORDER BY zorder DESC, and the new values are handed out as a gap-free sequence from 0 in read order. The highest zorder gets 0, so 0,2,5 become 2,1,0 and every re-compaction reverses the recap. I could keep the descending read and assign count minus one minus the index. Reading ascending is simpler, and the loop that assigns values can stay as it is. The comment then has to say that the order is kept, with 0,2,5 becoming 0,1,2. Ties in zorder fall outside this fix. A test should set gapped zorders, trigger OrderClip, and check that the clips now hold 0,1,2 in the same clip order.

AlterRecapCount builds one UPDATE for both directions, and its WHERE clause always has countOnRecaps > 0. That guard makes sense for a decrement, because it stops the counter going below zero. For an increment it means a clip at 0 matches no row, so the counter stays at 0 for good. I'll add the guard only when increment is false. A clamp like GREATEST(countOnRecaps - 1, 0) would also work, but the conditional guard keeps the existing behaviour for decrements. I still need to check how ExecuteCommand reports zero affected rows, since a decrement at 0 still touches nothing. The doc comment should say that only a decrement is limited to rows above zero. A test should increment a fresh clip from 0 to 1, then decrement it twice and see it stop at 0.

In SaveClipFiles the log line reads inCreationalClip.clipFile.Length before the string.IsNullOrWhiteSpace check. When no video is sent, clipFile is null and that line throws, so a clip that carries only a preview image fails before anything is saved. Using clipFile?.Length keeps the log line and lets the existing check skip the video part. Other unconditional dereferences of optional fields in that method probably deserve a look too.

The clip tests cover this case. They create a clip with clipPreviewImg and no video, then assert that clipPreviewImg is stored as RecapClipFile/{clipId}.jpg.